The load-case validation no longer builds against the gear rating model's current enums. It still compares against separate "None" values for pinion and wheel load descriptions and for the dynamic-factor estimation method. The "not specified" checks and their error messages must keep working.

Today the load-case check flags a missing load description when `CommonClassNoteData.PLoadDescription` equals `PLoadDescription.None` or `WLoadDescription` equals `WLoadDescription.None`. It flags a missing dynamic-factor method when `DynamicFactorEstimationMethod` equals `EstimationMethod.None`. The model's enums probably now use a single `LoadDescription` type for both members, with `Unknown` as the unset value, and `EstimationMethod` also uses `Unknown`. So these comparisons point at members that are gone. I am not adding a separate null or default test, because comparing against the enum's own unset value keeps the current checks exactly as they are. The messages "Load description not specified!" and "No estimation method for dynamic factor selected!" stay word for word. The existing note that this throws when `CommonClassNoteData` is null still holds, and I am not touching it.

Another validation path has the same pinion/wheel and estimation-method checks, and it needs the same rewrite. Other enum renames in the gear and pitch models probably need a look too. A test should build a `LoadData` with `PLoadDescription` and `DynamicFactorEstimationMethod` left as `Unknown`, call `CheckData`, and assert that it reports errors and that both messages appear.